Generic types whose parameters sit in a StatementList get the wrong name and skip validation. Code that reads Count through the StatementList type always gets zero, so a one-parameter type isn't named "Box`1" and duplicate parameter names go undetected. Count and Capacity should report the list's real values.

StatementList derives from List<StatementItem> and hides Count and Capacity with "new" properties that always return 0. The doc comment says so outright: code typed as StatementList sees 0, while code holding it as List<StatementItem> sees the real count. According to the new comment, ParserType numbers a generic type's name by Count, producing names like "Box`1", and loops over Count when checking parameter names for duplicates. Through the StatementList type it gets 0, so the arity suffix comes out wrong and the duplicate check never runs.

I could drop the hiding members entirely. Forwarding them to base.Count and base.Capacity is the smaller step, though, and it keeps the members in place for any other code that binds to them. Whether anything relied on the zero still needs a check. A test should parse a one-parameter generic and expect "Box`1". It should also parse a type with a repeated parameter name and expect an error. Reading Count through both static types should give the same value.